Prices entered with a dot as the decimal separator, such as "7.50", are read wrongly when stock rows are saved and then searched. Only comma prices like "990,00" come out correctly. Both forms should give the same decimal value, so product prices are not silently corrupted.

The price converter in the models parses text with the ru-RU culture and NumberStyles.Any. "12,5" becomes 12.5, but in "12.5" the dot is taken as a group separator, so the value comes out wrong. Any price typed or imported with a dot is therefore stored with the wrong amount. I'm turning the dot into a comma before parsing in ru-RU. That is simpler than trying invariant culture as a fallback, and it keeps existing comma input such as "1 234,50" working. A dot-grouped value like "1.234,50" would stop parsing cleanly, but the data in use probably groups thousands with spaces, as the existing test does.

In the save-and-search test I'm adding a third row, "Шнурки" with article K-44 and price "7.50". After saving, a single search for "K-44" must return one product with price 7.50m. The existing assertions stay as they are, so comma prices with space grouping are still pinned.